In the updater code that writes a temporary .cmd script to run the downloaded setup (.exe or .msi) and then relaunch the client, the StreamWriter local in both branches has the unclear name "wotr". It should get a plain, readable name so the code is easier to follow and maintain. Behavior must stay exactly the same.

Both branches of the extension check do the same thing. Each builds a batPath under %temp% from a new Guid with a .cmd extension and opens a StreamWriter named "wotr" on it. It then writes the launch line: the quoted m_tempSetupName for .exe, or "msiexec /i" plus the quoted name for .msi. After that it writes "cd " plus clDir and then clPath, and closes the writer. The name "wotr" is unclear and reads like a typo, so I'm renaming it to "writer" in both branches. The variable is scoped to its own block, so the two renames don't conflict and nothing outside these blocks refers to it.

This is only a rename. I'm deliberately not switching to a using block or merging the two branches into a shared helper, even though the repetition invites it. Either change would touch more than the naming problem. A using block would also change what happens to the file if a WriteLine throws. The script contents, the paths and the Close call all stay as they are. No test needs new assertions. Any existing check on the generated script text should still pass unchanged.